In the "Bảng kê chi tiết QCTH" report, the "Đơn giá Offer" column shows values about a thousand times too small. The "Thành tiền" column next to it is scaled correctly. The offer unit price should be in the same money units so the two columns agree.

The report query builds "Đơn giá Offer" with the discount and bonus-discount formula over b.SP_Amount. It passes that result to dbo.ToMoney without multiplying by 1000. "Thành tiền" uses the same formula over b.SP_GrossAmount and does apply the *1000, and "Đơn giá ƯT" scales SP_PriorityAmount by 1000.0 as well. So the stored amounts are probably in thousands, and the offer price is the one price column that was never scaled up. The fix is to add the *1000 factor inside the offer expression. I put it in the same position it has in "Thành tiền", so the two expressions stay parallel. I don't want to change ToMoney itself, because "Thành tiền" and "Đơn giá ƯT" already pre-scale their input.

For the tests, I'm adding an InlineData case that drives the radioButton_BangKeChiTietQCTH selection, in the "Điều khoản"/"Section" context, against the "Đơn giá Offer" column. Its numeric arguments match the existing "Thành tiền" E5 row, 4 and 2565000, with the same "Q" flag. Exactly what those numbers are checked against in the test body still needs a look.